The dependency installer in the killshow namespace pulls in many namespaces it no longer uses. The character factory binding names CharacterStaticModel and CharacterDynamicModel without saying which namespace they come from. It should be clear which types the factory is bound for, so that a same-named type elsewhere cannot be picked up or cause an ambiguity error. The unused imports should go.

The installer binds Character to CharacterModel and then binds ICharacterFactory of Character, CharacterStaticModel and CharacterDynamicModel to CharacterFactory. The two model types are named without qualification, so the compiler resolves them through whatever using directives the file has. Several of those directives are unused: zaltanix.core.common, zaltanix.fti.zenject, zaltanix.buildings.inventory, zaltanix.character, zaltanix.corebase.analytics, and the Arena and Network namespaces under Zaltanix.Core.Game.Base. Any of them might expose a type with the same short name, which can make the name ambiguous or quietly bind the wrong type. I still need to check which namespaces actually declare these types.

I want to drop the unused directives and write the two model types as zaltanix.core.model.character.CharacterStaticModel and zaltanix.core.model.character.CharacterDynamicModel. An alias would also work, but qualifying the one generic binding is local and obvious. I keep the zaltanix.core.model.character directive, since Character is still used unqualified elsewhere. Once the imports are gone I should rebuild, to make sure nothing else in the file depended on them. A test should resolve the character factory from the container and assert that it is CharacterFactory with the expected generic arguments.